Status values are handled inconsistently across the test-plan data and view-model code. The same outcome goes by different member names in different places: a difference result is both `Differences` and `Difference`, a timeout is `TimeOut`, and some statuses use abbreviations or all-caps names. The project needs one consistent status vocabulary, so stored run statuses, reports and dashboards mean the same thing everywhere.

In this file, loading a run model has three places that handle a difference blob: catalog XML, permissions and audit data. In each, when the blob is present, the code decodes it as UTF-8 into the matching differences field and sets the run status to `EStatus.Differences`. Elsewhere, the same idea is spelled `EStatus.Difference`. The status enum is being consolidated so that "differences found" has a single name, `Differences_Found`. The other names are normalised alongside it, such as `TimedOut`, `NA`, `Cancelled`, `Started`, `Aborted`, `Success`, `Fail` and `Running`. All three branches here have to move to the new name, because the old member will no longer exist and the build would break.

The branches where the blob is empty stay as they are. I am only renaming the member, not changing which branch sets what. One thing still needs a look: whether status values are stored as integers. If they are, the new member should probably keep the old numeric value, so that stored rows still map correctly. The dashboard code, for example, casts `PAGE_ACCESS` straight to `EStatus`. A test should check that a non-empty differences blob yields `Differences_Found` for all three of catalog, permissions and audit.